The `Utils` helper that hands out the shared data context is still called as `Utils.getContext()` from many of the list and edit forms under `JalveNor.views`. This includes the organizer commission list, which loads operational users, queries `ComissoesOrganizacao` and saves status changes when marking a commission paid, cancelled or reopened. Other call sites already use the PascalCase `Utils.GetContext()`, so the codebase is inconsistent. Every form should call the context accessor by its single PascalCase name, following normal C# method naming. Behaviour must not change.

In this form the context is fetched in five places. The first is the organizer combo, which loads active users whose `Perfil` is "Operacional", ordered by `Nome`. The second is the refresh query over `ComissoesOrganizacao`, filtered by the `dtpInicio` and `dtpFim` dates. The other three are the `SaveChanges` calls after setting `Status` to "Paga", "Cancelada" or "Pendente". All five go through `Utils.getContext()`. Elsewhere in the project, for example where `Pacotes` is loaded, the code already calls `Utils.GetContext()`. So the two spellings sit side by side, and the lowercase one is probably being retired in favour of the standard C# casing.

I only rename the call at each site. The query, the filters, the ordering and the status and observation text stay exactly as they are. I could keep a lowercase forwarding wrapper in `Utils` to soften the change, but then both names would stay live and new code could pick either one. Moving every caller to `GetContext` is cleaner. The same rename runs through the other list and edit forms: sellers, representadas, vendas, comissões and vales. It also has to reach the files not covered here. If `getContext` is removed from `Utils`, any caller I miss stops compiling. A project-wide search for `getContext(` before finishing catches the stragglers. The vale list also moves from `AbrirArquivo` to `ViewFile`, which probably belongs to the same naming cleanup.

One point to verify: both names must return the same shared context instance. Otherwise an entity loaded in one form and saved in another could stop being tracked, and `SaveChanges` would quietly persist nothing. I still need to check how `GetContext` is implemented. Passing compilation is the main check here. Beyond that, a manual pass should cover refreshing the organizer list and marking a commission as paid, cancelled and then reopened, confirming that the status and the appended `Obs` text persist.